Test code that waits for network data, such as the read loop on `lien`, copies the same frame-pumping wait loop from `Jeu.AttendreDeVoir`. That helper only waits for text on screen. Tests need one shared way to pump frames until any condition holds, so the bound and pacing live in one place.

`AttendreDeVoir` runs up to 500 iterations. Each one calls `Attendre(0.02f)` and sleeps 5 ms, and the loop stops early once `ecran.ToString()` contains the text. The loop that reads messages from `lien` needs the same pacing, but it keeps looping while `lien.Available == 0`. So it keeps its own copy of the loop, and the two copies can drift apart. The cause is that the only stop test the helper accepts is a screen string.

I'll generalise the loop into `AttendreQue(Func<bool>)` and keep `AttendreDeVoir` as a one-line wrapper over it, so its existing callers stay as they are. The network reader then calls `Jeu.AttendreQue(() => lien.Available > 0)`. A predicate fits better than adding more string or socket overloads. The loop still stops silently after 500 tries, and callers act as if the condition held, so a read that times out still fails further on. The loop still checks the condition before running any frame, so if it already holds, no frame runs. A test should confirm that screen-text waits still pass and that the reader still gets its message.